When FromXml fails partway through, the pattern instance collection ends up emptied, and the caller's existing elements are lost. A failed parse should leave the collection exactly as it was. Only a successful parse should replace the contents.

Right now FromXml calls base.Clear() before doing anything else. The comment there says this is on purpose: a false result leaves the collection empty rather than half-filled. But the method already collects parsed children into a local children list and only adds them at the end. A later comment says the original list is cleared only when everything goes well. So the early clear contradicts that comment and destroys the caller's data whenever parsing returns false partway through. If that happens, the collection is emptied for nothing.

The fix is to move the clear to just before the loop that adds the buffered children, and to drop the old comment. I don't keep the clear-first approach and try to restore items afterwards, because the local buffer already gives me all-or-nothing behaviour at no cost. A test should run FromXml on a pre-filled collection with input that fails. It should check that the method returns false and that the original items are still there. A second test should check that a successful parse replaces the old items completely.